The project media collection and its neighbouring code carry small bits of noise. Values go into a local variable only to be returned on the next line, a variable is named `media2`, and the aspect-ratio calculation casts both sides to double for no clear reason. I want this tidied so the code reads plainly and stays consistent with the rest of the module. Behaviour must not change, and cropped images must keep the same ratio.

`GetMedia` stores the `FirstOrDefault` result in `selected` and returns it at once. The factory and the int converter in the views do the same, so in each case I can return the expression directly. In `SynchCrop`, the safe cast target is called `media2`. The method already has a parameter named `media`, so I'll call the cast result `image`. The null check, the `Crop()` call and the dispatcher-invoked `MediaCropped` event with the original `media` argument all stay as they are.

The riskier part is the two places that build a `RendaLinImage` with `Ratio = (double)sz.Width / (double)sz.Height`. Dropping the casts only keeps the same behaviour if `sz.Width` and `sz.Height` are already floating point, as they would be for a WPF `Size`. If `sz` is an integer size type, `sz.Width / sz.Height` turns into integer division and silently breaks the ratio for anything that isn't an exact multiple. So before touching those lines I need to check what type `sz` actually is, and if it's integral the casts stay. Both object initializers should be treated alike, since they sit on the replace-existing path and the add-new path. A test should load an image with a non-integral aspect, such as 3 by 2, and assert that `Ratio` comes out as 1.5. It should also check that `GetMedia` still returns null for an unknown `LibraryId`.